The club tests meant to run with the player at stadium 3 do not actually get there. Today the setup hands the player a flat 1500 extra fans, whatever they already had, and never sets the stadium numbers. So the player's stadium depends on their existing fan count, and the main menu may show a stadium rise when it opens. The setup should leave the player at exactly 1000 fans, on stadium 3 already reached, and restore everything afterwards, so the tests run the same way every time.

Right now the ClubTests constructor adds 500 diamonds and a fixed 1500 fans, then switches to Main/MainView. Dispose takes the same 1500 fans back off. It also resets MaxStaNum and PreStaNum on the stadiums message from the stadiumsBefore clone, yet nothing in the setup ever changes those fields. The doc comment says stadium 3, but the player's real state is whatever fans they started with plus 1500. The stadium numbers stay as the server last computed them, so when the main menu asks again it can treat stadium 3 as a new rise and show it.

My fix is to set stadiums.MaxStaNum and stadiums.PreStaNum both to 3 on the object that StadiumsOf returns. That way stadium 3 counts as already reached when the menu asks for it. The restore in Dispose then has something to put back. For fans, I top up to 1000 rather than add a fixed amount: Math.Max(0, 1000 - (int)session.Player.Fans). I store that in a field so Dispose subtracts exactly what was added. If the player already has 1000 or more, nothing is added and nothing is taken away. In that case the count stays above 1000, which I accept instead of removing fans.

The doc comment should say that stadium 3 is the one for 1000 fans. A test of this setup should check that the menu opens on stadium 3 with no rise shown. It should also check that fans, diamonds and both stadium numbers match their earlier values after Dispose.